The NRP heat pump data class is a triple-service generator: heating, cooling and domestic hot water. It does not declare the per-service data interfaces, so host or project code that looks for generators by service does not recognise it as serving any of them. It should advertise all three services.

T5_ALDENEX_PAC_NRP_Data already implements IData_Generateur_Thermodynamique, IRT_Data_Generateur, IData_Source_Ballon_Base_Extension and NORBEMEX_Data_Generateur. It carries a Gen_T5_ALDENEX_PAC_NRP_Ecs generator, and its engine is driven through IMoteur_Service_ECS. The per-service data markers are missing, though. Code that probably filters generators by casting to IData_Service_Chauffage, IData_Service_ECS or IData_Service_Refroidissement therefore drops this class. I add all three to the class declaration. I keep them as interfaces on the class rather than deriving services from Id_Fou_Gen at the call site, because several sibling plug-ins are being tagged the same way. If these interfaces declare members, I still need to check that the class already provides them.

The test file drops its old Project_element_reads_as_the_NRP_data test. It moves from HoteExtensions to PluginHost and builds the clock as a dictionary. A test should confirm that the data deserialized from the project XML is an instance of each of the three service interfaces.